The test helpers repeat themselves across the game test classes. The number-button path string, the UILabel text lookup, and the "pick a wrong digit for a cell whose button still shows" query are each written separately in SaveTests, PlayTests and StartTests. Any change to the button naming or to that selection rule has to be made in several places. This needs consolidating so every test uses one shared definition.

Right now SaveTests has its own private Label helper. Its EnterWrong builds the wrong digit inline by ranging 1..9 and taking the first digit that differs from Solution()[x][y] and whose "gameScreen/numButtons/numButton" + d is active. The note digit in the save test rebuilds the same button path by hand. PlayTests has its own private Button and Score, and uses the same wrong-digit expression twice. StartTests reads a UILabel directly, and Game.Enter concatenates the path too. I'll put Button, Label and Wrong on the abstract Game base as protected statics. Game then needs System.Linq. SaveTests and PlayTests drop their private copies, which would otherwise hide the base versions. I prefer the base class over a separate utility because every test already derives from Game and calls Find, Active and Solution unqualified.

Wrong keeps the exact rule: it takes the first digit not equal to the solution and with its button active, and First still throws if none qualifies. PlayTests works with flat indices, so it passes c / 9 and c % 9. EnterWrong stays as a thin wrapper that enters Wrong(x, y). No test's behaviour should change. The existing save and play tests passing as before is the check.